The network component's header-reading code hard-codes the header length as a bare 3, both in how many bytes it asks the socket for and in the check for whether the header is complete. If the header length changes, these spots are easy to miss. The board decoding uses opaque names like tempI and tempJ that hide what they index. The main-thread callbacks for connect and disconnect also end in pointless return statements. This should be tidied for readability and maintainability, with no change in behaviour.

ReadHeader calls BeginReceive on state.header from the current offset for 3 - offset bytes. In the callback it adds bytesRead to readState.headerRead and calls ReadHeader again while the total is below 3. The number 3 is the header length, but nothing names it, and it appears in two places that must agree. If one changes and the other doesn't, the reader either over-reads into the body or stops too early. ReadStateObject already owns the header buffer, so I'll use ReadStateObject.HeaderSize for both the receive length and the completeness check. I need to check whether that member already exists on ReadStateObject. If it doesn't, it has to hold 3, and the header buffer should probably be sized from it. Otherwise the constant and the array length could drift apart, which is the same problem in a new place.

The board parser walks the binary string two characters at a time. It maps i / 2 to the row and j / 2 to the column, and adds 4 to the column on odd i, so each row spans two segments. Renaming tempI and tempJ to row and column makes the indexing of board[row, column] readable. The arithmetic and the Stone mapping for "00", "01", "10" and anything else stay exactly as they are.

The lambdas enqueued on ExecuteOnMainThread for OnConnected and OnDisconnected end with a bare return, which does nothing, so I'll drop it. None of this should change behaviour. A test should feed the header in fragments, for example one byte then two, and check that ReadHeader keeps reading until it has HeaderSize bytes before moving on. A second test should decode a known board string and check that the cells on odd-i segments land in columns shifted by 4.